The gift box now lists its gifts, mails and open platform events as rows built from item prefabs, and its Events page holds the daily login view. The game host does not know what to build for those fields, so the gift box cannot come up there with working rows. End-to-end tests need to open it, find an event row, and press rows to claim rewards.

This host keeps two tables keyed by "Section.field". The first maps a field to a single component type, such as ShopSection.PurchaseItemPrefab to ShopPurchaseItem. The second maps prefab fields to the component types each instance must carry, with an empty array for bare objects like the tombstone prefabs. The host probably reads these tables when it builds a dialog's serialized fields. GiftBoxSection used to have a MailListLabel and no item prefabs. It now has GiftItemPrefab, MailItemPrefab and EventItemPrefab, plus an EventsRoot that should host DailyLoginSubSection. None of these have entries yet, so the host has nothing to put in them.

I'll add "GiftBoxSection.EventsRoot" to the first table as DailyLoginSubSection. In the second table, the gift and mail prefabs get a UILabel, since the section keeps them as List<UILabel>. The event prefab gets an EventCarnivalItem, matching the eventItems list. Using the existing tables keeps this consistent with the other sections and avoids special-case code. The tests should cover two things. One opens the box from MainMenu, switches to the events tab and finds an EventCarnivalItem under EventsRoot with the right title, button text and web link. The other claims rewards by pressing the gift and mail rows.